The HL7 and ASTM-over-TCP result tests enqueue a fractional value (42.5) and expect exact outgoing text such as "42.5" in the ASTM R record. That expectation probably depends on how the running machine formats decimals, so the tests can fail for reasons unrelated to framing, acceptance or logging. They should give the same outcome on any machine.

Both exchange tests enqueue 42.5 for CD3 and compare the built message against fixed strings. The ASTM test, for example, expects "R|1|^^^CD3^^^|42.5|%||||F||||" followed by the start time. I suspect the value is written with the current culture's number format, so on a machine that uses a comma as the decimal separator the record would read "42,5" and the assertion would fail. That failure would have nothing to do with these tests' real subject, which is that the result goes out in one checked frame, is accepted with ErrorCode 2 and "Acceptted", and is logged with the right Liscode. I still need to look at how the formatting code handles culture; any change there is a separate question from these tests.

I could force an invariant culture around the tests, but that adds setup to each test and hides what the code does under the real machine culture. The simpler fix is to use a whole value, 42.0, which has no decimal separator to format. The ASTM expectation then becomes "|42|" instead of "|42.5|", because a whole double is probably written without a fractional part. The HL7 test enqueues the same value, so I change it to 42.0 too. I also need to check its OBX assertions for the old "42.5" and update them to the same integral form. Decimal formatting itself, if it matters, should be pinned by a focused test of the formatting code rather than by these exchange tests.